The sequence step writer builds its row dictionary with an Etag key spelled differently from the real column name in the SQLite schema, as several sibling writers do. The keys should match the schema exactly, so rows map onto the intended columns.

The writer fills valueDictionary with keys taken from SequenceStepTableColumns member names via ToString(), so each key is exactly the enum member's spelling. For the entity tag that member is ETag, which gives the key "ETag". The column is probably spelled Etag, matching the data property sequenceStepData.Etag. A case-sensitive lookup would then miss that column. Mapping the key by hand here would only hide the mismatch. Renaming the enum member means ToString() yields the schema spelling everywhere the enum is used.

The rename has to happen in the enum definition, and every other reference to SequenceStepTableColumns.ETag must move with it. The same cleanup goes through the Sequence, Sensor, Hyperion and shade-group writers, including casing fixes such as ModelInfoID and BACnetID. Any readers that parse columns by enum name probably need checking too. A test should write a sequence step and assert that every dictionary key matches a real column name in the table, Etag included.